The generated projection classes for WindowsUdk types still name some WinRT and System types without the global:: prefix, for example WinRT.IWinRTObject. The WinRT one appears in an explicit interface implementation and in a cast. If a consumer's namespace or type is called WinRT or System, these names can resolve to the wrong symbol and the code fails to compile. Every such reference should be fully qualified.

In SharedWebViewUnloadEventArgs, the NativeObject explicit implementation is written against WinRT.IWinRTObject. The ThisPtr fallback also casts to WinRT.IWinRTObject, even though the class already declares global::WinRT.IWinRTObject in its base list. A bare WinRT prefix resolves relative to the enclosing WindowsUdk.Web.WebView2 namespace and any using directives. A nested or imported WinRT symbol would therefore shadow the real one. I will qualify both occurrences with global::, matching the style the rest of the class already uses. Adding a using alias would be more fragile, and it would not fit generated code that is meant to be self-contained.

The same unqualified pattern probably recurs across the other generated classes. That includes bare System.String, System.IntPtr and System.Guid in constructors, operators and helpers. Those files need the same treatment, and ideally the generator template should change too so the fix does not regress. A useful test would compile a projection inside a namespace that defines its own WinRT and System and check that the build succeeds.